The JMR and JMT test suites each carry their own private copy of the same polling helper. It checks a condition every tenth of a second, for up to 30 seconds by default, and then returns the condition's last value. Two identical copies can drift apart, and any new test project would need a third. We want one shared way for tests to wait on a condition, living in the common test kit. Every existing test should keep its current waiting behaviour and timeout.

In the JMR tests, a private static WaitFor polls its condition every 100 ms, up to seconds × 10 times, and then evaluates the condition once more to return it. The JMT tests define the exact same method. The bodies match line for line, so the duplication is plain copy-paste, not a deliberate difference. The tests use it to wait for posts.log, Prog/hello.txt and the downloaded setup exe. In JMT it waits for Posts.dat, post counts and the ServerDown flag.

Both test projects already depend on the TestKit namespace, which holds the fixture-side process helper. That makes it the natural home. I'll add a small static class there, Wait, with a For method, and give it the identical body and the 30-second default. Behaviour then can't change: the final re-check still gives a true result when the condition turns true on the very last sleep. I prefer a static class over an extension method or a shared base class. The JMT test class has its own static STA UI thread machinery, and forcing a common base on both classes would tangle that up. A plain static call is the least intrusive option. TestKit needs System.Threading for Thread.Sleep.

The rest is mechanical. I remove both private copies and replace each call site with Wait.For, keeping the arguments as they are. Both test files still need to see TestKit, which they probably already import for the fixtures, but that is worth checking. No new test is needed. The existing timeouts and assertions must keep passing unchanged, which shows the shared helper behaves the same as the old copies.